The appearance controller decides whether the beard is visible through its own private check, separate from the equipment query it already uses for the helmet. The beard rule should use that same shared equipment query, so both slots follow one definition of "equipped".

Right now, when head gear or a cosmetic helmet is equipped, or the helmet is hidden, the beard object's visibility comes from a private helper, hasBeardEquipped. It fetches the beard item with GetEquipedCosmeticItem(CosmeticType.Beard) and counts it as equipped only if the item is not null and its Id is not CosmeticId.none. In the condition directly above, the helmet is checked with characterEquipment.HasEquipedCosmeticItemType. Keeping a second, local definition of "equipped" invites the two to drift apart, so I want to drop the helper and call HasEquipedCosmeticItemType(CosmeticType.Beard) directly.

The edge case is a beard slot holding an item whose Id is CosmeticId.none. The old helper treats that as no beard. I still need to confirm that HasEquipedCosmeticItemType does the same. If it does not, a "none" beard would start showing, and that exclusion would have to go into the shared method, not back into this class. A test should cover three beard states: absent, present with Id none, and a real beard, each with head gear on and off.